Looking up the Downloads folder can crash the app when the system cannot perform the known-folder lookup, for example because the native call is missing or fails to bind. In that case it should quietly fall back to the Downloads folder under the user's profile, as it already does when the lookup returns an error code.

Right now DownloadsFolder calls SHGetKnownFolderPath and compares its HRESULT with 0. On any nonzero result it returns Path.Combine of the UserProfile folder and "Downloads". Otherwise it converts the pointer with PtrToStringUni and frees it with FreeCoTaskMem in a finally. If the P/Invoke itself throws, probably an EntryPointNotFoundException or DllNotFoundException where the API is absent, the exception escapes and nothing falls back. I want to catch any exception from the call and treat it as a failed HRESULT. I set hr to -1 and p to IntPtr.Zero, so the existing nonzero branch takes over, the pointer is never read, and nothing is freed. This matches the "not supported: treat as default" wrappers being put around SetForegroundWindow and SetCueBanner.

I keep the conversion and the free exactly as they are, because those only run after a successful call. A test should force the call to throw and check that the result is the profile-based Downloads path. It should also check that a normal success still returns the native path.